The AI move action no longer fits the shared status and pooling vocabulary. Action nodes across the project have each used their own names for "still running", "done" and "failed", and their own pool lifetime names, and these are now being brought down to one canonical set. This move action still uses the old completion, running and pooled-effect lifetime names. It should speak the same set as the other nodes so the project builds and its behaviour can be read the same way as everywhere else, with nothing else changing.

The move action keeps its own per-node status on its context. OnStart marks it complete and returns early when the blackboard has no BB_DESTINY, when FetchTask fails, or when FindPath fails. Otherwise it starts the context, marks it running and spawns the destination effect. Tick marks it complete on arrival, and at that point it also resets MOVE_MODE so the machine can leave the move state. It also gives up and completes once _retryCount goes above 10. OnUpdate ticks only while the status is running and returns ctx.status.Get(). All of these spots use CompStatus.Complete and CompStatus.Running. The effect is pulled from GameObjectPool with LifeMode.LifeTimer. The other action nodes are moving to CompStatus.COMPLETE, RUNING and FAILURE and to LifeMode.SceneLife and LongLife, so the old names here have to go.

I am renaming in place and not adding a local alias or a per-node mapping. The point is one vocabulary. The spelling RUNING looks odd, but it is the member the other nodes use, so I match it exactly and do not invent a variant. For the effect I choose SceneLife. The effect is parented under SceneCenter.rootTransform and is snapped to the nav surface at the destination, so tying it to the scene's lifetime fits better than LongLife, which the bullet effects use. This may change when the pooled effect is reclaimed compared with the old timer-based mode, so I still need to check how make_effect and the context cleanup release it.

Unlike the other nodes, this one returns ctx.status.Get() and not a ternary. I have to confirm that Get() maps COMPLETE to Success and RUNING to Running under the new names. A test should cover each early exit (no destination, no task, no path), arrival with MOVE_MODE reset, the retry limit, and that OnUpdate ticks only while running.